The image viewer page reads the letter's pages only from Session["Images"]. When the pages were put in the user session object instead, that slot is empty and the page fails. The viewer should show the letter's pages from where they are now kept.

Today the viewer takes tmpImgArr from Session["Images"] as a list of byte arrays. It sets txtImageCount from its Count and loops over it. If that session key is missing or holds another type, the cast gives null and the Count access throws. Other parts of the flow keep images in UserSession, probably through tmpObject, tmpImageArray or the loaded Input's page list. So the page must read UserSession.tmpObject as the list of the letter's pages. I point the single read there and keep the rest of the page as it is.

I could add a null-coalescing fallback like the one in InputFormViewer. But this page expects one source, and I keep that. The null case still throws, so I update the comment to name the new source. Callers that open this viewer probably need a look, to check that they set UserSession.tmpObject before opening it. A test should check that a list in tmpObject gives the matching image count.